Converting a generic robot command (linear or PTP move, tool, root frame, digital output, stop) into a brand's own command form currently lives only inside the KUKA converter. Any other brand would have to copy that whole branching and field-copying logic. The conversion should be shared by every robot, with each brand only saying which of its own command types to build.

Today the KUKA `Convert(RobotCmd, Robot6D)` does everything itself. It deep-copies commands that are already KUKA types. It rebuilds generic `LineCommand`/`PTPCommand` moves into `LineCommandKUKA`/`PTPCommandKUKA`, using a private `CopyMove` that carries over RawTCP, MoveVel, ZoneData, Turn, RobotState, ExternalAxis, Angle1To6_rad, wbase and GUID. It maps tool, root-frame, digital-output and stop commands to their KUKA forms and deep-copies anything else. Finally it sets `FromRobot`. I want the branching and the field copy to live on the robot class as a `protected internal` method, with `CopyMove` moving along with it.

The brand-specific part is only which constructors to call, so I pass six factories: line, PTP, tool, root, digout and stop. I prefer this to virtual overrides on robot subclasses because the KUKA converter is a static helper that receives a `Robot6D`. With factories it can stay a one-line wrapper, and other brands can do the same without subclassing.

One edge needs a look. The KUKA code deep-copied its own move and root-frame types before the generic checks, and its own digital-output type inside the digital-output check. The shared method has no such step, so any KUKA type that derives from a generic one would now be rebuilt rather than copied.

A test should do the following:
- convert generic line and PTP moves and check that every copied field and the GUID survive and that `FromRobot` is the target robot;
- check that the tool keeps Id and TCP;
- check that the root frame becomes world XY;
- check that digital output keeps name and value;
- check that an unrelated command comes back as a deep copy;
- cover already-KUKA inputs, to pin down what happens to them.